When the server is shut down, a connected player sees only a generic "CONNECTION ERROR" and never learns that the server is restarting. The player should instead see the server's shutdown message, "Server is shutting down / Will restart in few minutes". Dismissing it should lead to the login screen, and the player should still be logged off at the next start.

Today the Poller's "shutdown" branch calls loggedOff, sets previousMethod to Login and fills notificationMessage with the shutdown text. It never switches currentGUIMethod, so that text is never displayed. What the player ends up seeing is the connection error. I want the notification shown, and the simplest way is to set currentGUIMethod to notificationPopUp in that same branch. The existing previousMethod of Login then probably handles the dismiss step. I'll leave loggedOff(true, ...) as it is, so isLoggedIn still gets saved as false. I still need to check that nothing later in the poll or disconnect path overwrites currentGUIMethod with the error screen.

The connection test gets renamed to match the new behaviour. After "shutdown" it should wait for the escaped shutdown message. Clicking the popup's button at 480 454 should then bring up "PLEASE LOGIN". The final PlayerPrefs.json check for isLoggedIn false stays, so a restart still opens on the login screen.